The director loan account lookup in Workspace is hard to read. Its comment names a type, "DirectorLoan", that doesn't match the real enum value DirectorLoanAccount. Its lambda parameters are named `s` and `@as`. I want the comment accurate and the code readable, with lookup behaviour unchanged.

The getter searches ActiveAccounts in two steps. First it takes the first account whose AccountType is CashAccountType.DirectorLoanAccount. If there is none, it falls back to the first account whose Name equals "Director Loan Account", ignoring case. The comment says an account "typed as DirectorLoan" wins, but no such value appears in these lines, so a reader searching for it finds nothing. The parameter names don't help either. `s` tells the reader nothing, and `@as` is a keyword escaped with @, which reads oddly and slows the reader down.

The fix is cosmetic. I'll correct the comment to say DirectorLoanAccount and rename both lambda parameters to `candidate`, so the two branches read alike. The order of the checks, the name string, the case-insensitive comparison and the null handling that follows all stay exactly as they are. No test should change. The existing tests, if any cover this getter, should still show that a typed account beats a name match and that the name fallback is used only when no account has the type.